The headless battle screen built for the game tests has enemy views and remains, but it has no mage views and no draft slots. So nothing on the player's side can be driven in a test. There is nowhere for the first party members to appear, no retreat button, and no hand of cards. When a mage retreats there is no freed slot that can draft a reserve character. I want the built battle screen to carry the player's side too, complete enough that a test can retreat a mage and draft a spare character into the opened slot.

Right now the battle-screen builder creates the battle controller and fills its Enemies and Remains lists, each entry a child object with a component. The controller's Mages and MageSlots lists stay empty. Per the comment I'm writing, BattlePhase spawns the first three party members into mage views, and OnRetreatMage opens the slot at the retreating view's index. Without these objects both probably have nothing to act on. A test that retreats a mage and then looks for the visible slot (MageSlots.Single(s => s.Visible)) cannot work.

I'll build three mage views and three slots in one loop, so that view i and slot i share an index. Each UIMageView needs every serialized field it dereferences. That means a UICharacterView with a UIPortraitView on the same object, a token system view, a spell class group view, and a spell scheme view. The scheme view holds a spell type view, which holds a card slot group. The group spawns its slots from a prefab, so I give it an inactive child carrying a UICardSlotView. That child must be deactivated before the component is added, so its Awake or OnEnable never runs as a live slot.

The view also needs a PointerTriggerArea, for which an Image on the mage object will do. It needs five buttons (spellbook, draw new hand, retreat, use item, special power) and MAX_CARDS UIPlayableCardView children. AddCardToHand takes a free card view, so a full hand must already be present.

Each button is a UIButton over a real Button, and the same shape repeats for the slot's DraftButton. A small helper that creates the child, adds both components and links them keeps this readable. I could add bare UIButtons, but the test calls DraftButton.Click(), which probably goes through the underlying Button, so the real component has to be there. The slot also needs an Instructions object.

For edge cases: the count of three matches how many members BattlePhase fields. That count is written out here, so if the fielded count changes this will need to follow. Names like "Mage0" and "MageSlot0" are only for readability. Every child hangs under the controller's object, which stays inactive until the root is activated at the end, so awake-time wiring sees complete views.

The test to pin this down is the draft flow. Start a battle, then queue an AddNewCharacterCommand for a spare character. Retreat the first mage and confirm the dialog. Wait until that mage leaves PlayerMages and the command queue is empty. Then click the one visible slot's DraftButton, pick the spare in UICharacterDraftForm and confirm. Finally, assert that a living mage with the spare's character is now among PlayerMages.